The payload-free binary expression kinds in this type (add, subtract, multiply, divide, string prefix/suffix/position, power, log, root, mod, divide, minimum, maximum, extract) are not usable today. The shared instances behind them are never given a value, so code that asks for one of these kinds probably gets null and fails when it checks the variant, compares or prints it. Each of these kinds should come back as a real instance carrying its own variant number, so it compares equal to any other instance with the same tag. The same problem affects similar kind types elsewhere in the project.

Right now the fifteen shared fields, CONST_ADD through CONST_EXTRACT, are declared static readonly with no initializer. Unless a static constructor somewhere sets them, and I should confirm there isn't one, they hold null for the whole run. Any accessor that hands one out then returns null. The summary says these instances are compared by variant and not by reference, but that comparison needs an object with a variant field. So asking a null kind for its variant, matching on it, or calling ToString on it probably ends in a NullReferenceException instead of a result.

The simplest fix is to give each field an initializer that builds a ClientSideBinaryExprKind with the variant it stands for, through the private single-int constructor. Inline initializers keep the number next to the name, which is easier to check than a separate static constructor. It also beats creating a new object on every accessor call, which would work because equality is by tag but would throw away the point of sharing. The other kind types I'm touching get the same treatment: BinaryExprKind and SubSup. Any further generated kind types with bare static readonly fields probably need it too.

The numbering is the part to get right. For this type the payload-free variants are 0 to 6 and then 9 to 16. Numbers 7 and 8 are left out, probably because those are the payload-carrying variants built per use. Each number I assign has to agree with the is-methods, the match dispatch and ToString. If any of them is off by one, a kind gets mislabelled quietly instead of failing loudly. In BinaryExprKind the same kind of gap sits at 7. The variant field is readonly, so once a shared instance is built it can't drift.

A test should walk every payload-free kind and check several things. The instance is non-null. Its is-method for its own variant returns true and the others return false. Match sends it to the right branch. ToString gives the expected name. It also equals a fresh instance built with the same tag. Getting the same kind twice should give the identical object. One case each for variants 6 and 9, on either side of the gap, would pin the skipped numbers down.